When a user picks a colour from the spectrum in the colour dialog instead of a named colour, the choice does not survive. The button's text holds the ARGB hex name (for example "ff1e90c8"), but every place that reads a stored colour back (the option tabs and the DXF colour conversion) treats it as an unknown name and gets a zero colour. The swatch and the drawing colour are lost after a save and reload. Custom colours should round-trip exactly like named ones. The font buttons also show a wrong family and can keep a stale bold style. Saving options under a file name that is not a valid XML name should also work.

Right now the colour button handler sets BackColor to the picked colour and Text to `color.Name`. For a named colour such as Red that is "Red". For a spectrum pick it is the ARGB hex string. Each tab initialiser (InitializeCodeTextTab, InitializeLocusTab, InitializePointTab, and the point name, coordinate and shape tabs elsewhere) rebuilds BackColor with `Color.FromName(node.textLayerColor)`, and `GetColor` in the DXF model does the same before building an AciColor. `Color.FromName` does not know a hex string. It returns a colour with ARGB zero, so a custom colour turns into nothing both on screen and in the output.

I don't want to change what gets stored. Text is what the save path writes back, and existing option files hold plain names. So the fix belongs on the read side. I'll add a single helper in DXFutils, `GetColorFromName`, and route every former `Color.FromName` call through it. Fixing each call site inline would repeat the same parsing in many places across several forms and the model. Storing an integer instead would break files already saved with names. The helper tries `Color.FromName` first. When that gives no known colour, it probably parses the text as a hexadecimal ARGB value. Any other text still falls through to the zero colour, so behaviour for genuinely unknown names stays as it was. The comments that describe the zero-colour case need their wording updated to name the helper.

On the font side, the display font is built from `fontName`, which has " Bold" or " Italic" appended as style words. Those words are not part of a family name, so the button can end up with the wrong face. The family should come from `font.Name`, with the style passed separately as `font.Style`. In StyleButton_TextChanged, Bold is only applied when the text contains "Bold". Text without it keeps whatever style the font already had, so a bold left over from earlier text sticks. I'll always rebuild the font with either Bold or Regular, and keep that step before the Italic step. Italic is ORed onto the existing style, so a name with both words still ends up bold and italic.

The XML round trip has its own problems. WriteDXFXML names the root element after the file name without its extension. A name that starts with a digit or contains a space is not a legal XML name, so I'll pass it through `XmlConvert.EncodeLocalName`. ReadDXFXML walks `ChildNodes`, which also yields comments and whitespace nodes. Selecting only element children with `SelectNodes("*")` keeps every dictionary entry tied to a real element.

Edge cases: a named colour whose name happens to consist only of hex digits would still resolve through FromName first, so names keep priority. Empty or garbage text still yields ARGB zero without throwing. The alpha byte is part of the stored hex, so a spectrum pick with full alpha compares equal through `ToArgb`.

The round-trip test should save to a temp file whose name starts with a digit and contains a space. It should set CodeTextColorButton's text to the Name of `Color.FromArgb(0x1e, 0x90, 0xc8)`, save, reload, and then assert that the button's `BackColor.ToArgb()` equals the picked colour's. The existing assertions that the other fields and the settings dictionary come back unchanged stay in place.